The btp_IsAssignable entry point in the HTMLModElement wrapper, and the same entry point in its sibling wrappers, lets exceptions from converting the native handle escape to the native caller unreported. It should report the error and return a failure code, as the other entry points do.

Right now btp_IsAssignable on WrpCs_HTMLModE_66070F74 calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 1 if the instance is an HTMLModElement and 0 otherwise. If the conversion throws, the exception crosses the native boundary, and nothing reports it through ExchangeHost. The comment on the method says as much. Other generated wrappers have the same gap: HTMLMetaElement, HTMLMenuElement, Int8Array, SVGPathElement, Margin, NodeList, HTMLCollection, HTMLTableColElement, the markdown NodeIterator and NodeList, and the Url wrapper.

I'll give each one the shape the comments say the other entry points already use. PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. So the result is now 1, 0 or -1, and the native callers probably need checking to make sure they treat -1 as an error rather than as "assignable". A test should pass a handle that makes the conversion throw and check for -1 and a reported exception. It should also check that a valid handle still gives 1 or 0.